The Reports menu on the main MDI window has an AI NCR report item, and it should produce the same AI analysis of non-conformance reports that Quality's AI Analysis button produces. Today that item does nothing. Users expect the menu entry to give the same HTML report without opening the Quality screen's button.

In the test, the AI Analysis path loads the NCR list, confirms the prompt with Answer(DialogResult.Yes) and clicks btnAIAnalysis. It then polls the report file until the text ends with "</html>" or 30 seconds pass, and checks the rows and the echoed subject. The main form's tsmNCRAIReport has no handler, so clicking it writes nothing. The simplest fix is to have the menu handler call frmQuality.btnAIAnalysis_Click directly. That means changing the handler from Private to Friend. Copying the analysis logic into the MDI form would instead leave two copies that could drift apart, including the LoginAuth gate at the top of that handler. I still need to confirm that frmQuality's default instance has the NCR data loaded when the call comes from the menu.

In the test I move the polling loop into a local lambda so both paths can share it. I delete the report file before the menu run so the old output cannot satisfy the check. I answer Yes to the prompt again, click the menu item, and assert that the pitting row appears in the new file.